The alpha and render-pass code in the scene drawer is hard to follow. It uses an opaque variable name (`num`), casts that do nothing, and a break inside each if-block that is repeated by the break after it. We want it to read clearly, with drawing behaviour left exactly the same, so it can be maintained with confidence.

When alphaReverse is set, the loop turns the element's alpha into a fraction, stored in `num`, and then maps it through (a − f·a)/(1 − f·a) scaled back to 0–255. The explicit double casts on `element.Color.A` and on `byte.MaxValue` in the multiply are redundant, because the division by `(double)byte.MaxValue` already promotes the expression. I'll rename `num` to `elementAlpha` and drop those casts. The arithmetic stays the same, so the rounded result can't move.

In the SolidOnly and TranslucentOnly cases, each `if` wraps a Draw call followed by a break, and then another break follows the block. That inner break has no effect. The `(int)` cast on the byte alpha is also unneeded in the comparison with AlphaSolidLimit. I'll collapse each case to a single-line `if` followed by one break. The split still tests the element's own alpha (>= limit for solid, < limit for translucent). A test should pin the reverse-alpha output for a few sample colors and factors, and confirm which pass each element lands in at the limit boundary.